The leaderboard table view still uses the old status enum value, the old screen-manager name and the old menu screen identifier, so it no longer matches the rest of the codebase. It should compare load status against the shared leaderboard error code and return to the main menu screen the rest of the game uses.

Right now the table view checks `mModel.LeaderboardLoadStatus` against `ELeaderboardLoadStatus.COMPLETE`. When the load fails it shows an error popup, and closing that popup calls `ElreviaScreenManager.Instance.ChangeScreen(EScreens.Game.MENU)`. In the model, `mLeaderboardLoadStatus` is set straight from an `ELeaderboardErrorCode`, and the model now tests for `ELeaderboardErrorCode.Success`. The sibling `LeaderboardView` and the profile and title code are moving to `SlingoScreenManager` and `EScreens.Game.MainMenuScreen`. So this file is one of the stragglers. It will probably not compile, or it will compare two different enum types.

I'm keeping this a direct rename rather than adding an adapter or alias. That keeps the table view identical to `LeaderboardView`, whose popup logic mirrors it. The popup-building code in between stays as it is. I still need to check the rest of the file, outside the hunks I'm touching, for any other `Elrevia*` identifiers. A test should confirm two things: a non-`Success` status shows the popup, and closing it lands on `MainMenuScreen`.